Two selection behaviours around the player are not covered and may be wrong. First, when a prop's selectable condition briefly fails, its selected state drops as expected, but it also needs to come back once the condition holds again while the player still looks at it. Second, a player who is in control from the moment the scene starts should select the prop in front even if its select starts switched off, and should drop that selection once it releases control. Both should be pinned by scene-level tests so the highlight cannot stick off or go missing.

The elements-scene tests already build a player as its prefab holds it, with transform, control, player, selection, intent resolver and interact-selected. What they lack is something for that player to look at. I want a small helper on ElementsScene that places a child named "Prop" under the scene root at a given position, gives it a BoxCollider so the look check has something to hit, installs SelectableInstaller on it, and returns it as an entity. Standing at Vector3.zero with the prop two units ahead at z = 2 should be enough for the player to pick it up within a short RunFor.

The first test covers recovery after a condition fails. After the scene settles, the prop should report selected. I then add a condition to the prop's Selectable that reads a local flag and starts false. After one Step the prop must report not selected. Once I flip the flag back, I run the loop for a quarter of a second and expect the prop selected again. The risk is that the selection system treats the prop as still selected internally and never re-raises the selected value. A one-frame failure is the edge case that exposes this, so the test has to flip the condition back quickly and not rebuild the scene.

The second test covers control at startup. Before activating the root, I switch off the select's internal _canSelect through the _select field on SelectInstaller, using the Engine reflection helpers. I prefer that to adding a public toggle only for tests. After the scene runs, the player must be controllable, the prop must report selected, and the player's Select.Selected must be the same entity as the prop. I check identity, not only the prop's flag, so a stray selection cannot pass. Then ReleaseControl and one Step must leave the prop unselected, which shows that control is what drives selection here.

I do not know yet whether the current selection code passes both tests. If either fails, the fix belongs in the Select and Selectable code, which I still need to look at. That work is separate from this test file.